The MySQL data layer breaks in two ways. Datetime values copied in from a DataTable are written with the culture's default date format, which MySQL may misread or reject. The table-existence check also returns true when any schema on the server has a table with that name. Both should work reliably, and the check should consider only the current database.

In the datetime branch of the bulk-insert builder, the value is wrapped in quotes using dt.Rows[i][k].ToString(). Its format depends on the thread culture and may use slashes, a day-first order or AM/PM text. MySQL does not parse that reliably. I'll keep the fun.IsDate guard and the null fallback. Only the literal changes: it becomes Convert.ToDateTime of the cell, formatted as "yyyy-MM-dd HH:mm:ss", which MySQL always accepts. Fractional seconds are dropped. A test should insert a row whose date is 2024-01-05 under a day-first culture and check that the stored value is correct.

ExistsMdb counts rows in information_schema.TABLES by table_name alone. On a shared server, a table with the same name in another schema makes it return true, so creation gets skipped wrongly. Adding table_schema = DATABASE() limits the check to the connected database without passing the schema name in by hand. A test should create the name only in a different schema and expect false.